The performance panel's services listing cannot be built under Mono, because Mono's ServiceController has no StartType property. That breaks the whole panel on that runtime. It should compile and run on Mono while still showing each service's start type on .NET.

The method that fills DGVmPerformance loops over the services. For each one it counts totals and running services. It then invokes DGVServicesRow through a ServClbck delegate, passing ServiceName, DisplayName, ServiceType, StartType and Status as strings. StartType is bound at compile time, so on Mono, where ServiceController lacks that member, the whole method fails to compile, not just that one column. I could drop the column on Mono with conditional compilation, but that needs a separate build symbol and duplicates the call. Instead I'll cast serv to Object and read StartType late-bound. That compiles everywhere and resolves at run time.

On .NET the lookup should succeed and behave as before. On Mono the missing member throws at run time. The existing Try/Catch around the Invoke swallows that, so the row is probably skipped rather than crashing the loop. Late binding needs Option Strict Off for this file, which I should confirm. A test should check that rows still show start types on .NET.